Database-type checks in this entity code compare SysInfo.SQLType against a separate SQLServerTypes enum, while neighbouring entity files each use yet another enum. On an Access (MDB) setup the copy_kbn expression must use iif, and the exclusive lock must run only on SQL Server.

Right now the header query picks iif for copy_kbn when SysInfo.SQLType equals SQLServerTypes.Access, and CASE otherwise. The lock routine returns True without touching T070SepDefLdgShtMstHer unless SQLType equals SQLServerTypes.SqlServer. Both tests only work if SQLServerTypes lines up with whatever SysInfo.SQLType actually holds. Other entity files test the same property against EnumSQLType, Constant.SQLType, DBType and SQLType, so it is unclear which of these really matches. A mismatch would quietly send Access the CASE form or skip the lock on SQL Server.

I could keep SQLServerTypes here, but that leaves the mix in place. Instead I compare against the SystemContext.SqlType values that the related files are moving to. The Access check becomes Mdb, and the SQL Server check becomes SqlServer. Every other type still gets CASE and still skips the lock, as before. A test should set each database type and confirm that Mdb gets the iif form, SqlServer runs the XLOCK/HOLDLOCK select, and any other type returns True.